The sync and storage code builds its results and event arguments from bare numbers cast to enums, such as `(OperationStatus)257`, `(SyncDirection)0`, `(OperationType)11` and `(OperationSource)1`. Nobody can tell at a glance whether a path reports cancellation, a lock, "not found" or "not changed", and a comment even refers to "status 9". I want these call sites in the update, lock, move and cache/storage write paths to use the enums' named members, so the intent is readable and searchable. Runtime behaviour, including the exact status values reported and passed to event handlers, must not change.

Right now the update path and `CreateChildAsync` build every `OperationResult`, every `SetFailed` call and every before/after-change event argument from numeric casts. The update path starts from `(OperationStatus)1` and returns 257 on cancellation, 3 when the placeholder state or file size cannot be read, 1025 for an item already in sync, and 2049 when the sync flag is set. It checks for 9 after calling `CreateChildAsync`. The lock helper returns 262145 when auto-lock is off or the item has no `ILock`, 9 when `GetItemAsync` returns null, 8388609 when a lock mode is already present, and 4194305 on the change-guard branch. The event arguments use `(SyncDirection)0`, `(OperationType)3` or `(OperationType)11`, and `(OperationSource)1`.

None of this is wrong as behaviour. The problem is that it cannot be read. The values look like bit patterns, with a low failure bit plus a category bit, so a typo would still compile and probably still count as a failure while meaning something quite different. The comment "Status 9 is what CreateChildAsync returns" shows that even the comments have to talk in raw numbers.

The fix is to use the existing enum members in place of the casts: Failed, Cancelled, Exception, NotChanged, InvalidOperation, NotFound, NotSupported, Locked, InUse, plus Outgoing, Update, Lock and Shell. I also reword the comment to say NotFound. I considered private named constants or a comment beside each cast, but that would create a second place where the meanings live. It would also still let the two drift apart. The enum is the single source, so naming its members directly is the smallest change that removes the ambiguity. The one cast I leave alone is `(Placeholders2.ErrorInfo)1` passed to `FailedOperationResult.Create`. It belongs to a different type, and it needs a separate look to confirm which member, if any, matches 1.

The whole point depends on each name having exactly the numeric value it replaces. If any member's value differs, results reported to `OnItemsChangedAsync`, or the `NotFound` check that decides whether to skip the size and create steps, would quietly change. So I check every mapping against the enum definitions, and I don't trust names that only look plausible. I must not touch control flow either. That includes the early returns in `CreateChildAsync` that sit outside the try and skip the after-change event, the replacement of the result by `OnItemsChangingAsync`, and the finally that reports the final result.

The same casts appear elsewhere, and I change them together so the code base stays consistent. The move handler uses Failed, Cancelled and Exception, and `SyncDirection.Outgoing`, `OperationType.Move` and `OperationSource.Shell` in its filter and event arguments. The folder-batch writer in the cache and the item writer in storage both return `(OperationStatus)65` when their lock is busy, and that becomes Conflict. The initial Failed result in each of those places changes the same way. A search for remaining `(OperationStatus)` and similar casts afterwards tells me whether I missed any.

A test should pin the numeric value of each member used here to the number it replaces, for example Cancelled as 257, NotFound as 9, Conflict as 65, Outgoing as 0, Lock as 11 and Shell as 1. That way a later edit to the enum gets caught. Beyond that, the existing behaviour tests should pass unchanged. The key ones are a cancelled update reporting Cancelled, a missing item from `CreateChildAsync` short-circuiting the update, and a busy folder lock returning Conflict with its message.